When a rival falls in a VS match, the rank gain lands on the fallen rival's record and not on the local player's chosen hero ("SelectP"). The local hero's rank and rank count should rise, the rival's record should stay as it was, and the star display should follow it without errors.

Right now Getrank passes the fallen PrivateStatus straight to AddRank(1) when that status is not locally owned. So the +1 goes to the rival. I am changing it to look for the PrivateStatus that is mine and whose SelectID matches PlayerPrefs "SelectP", and to credit that one. The LAN test then has to cause a real kill through ApplyDamage, not call Getrank by hand. It also needs two distinct heroes (ids 1 and 2) so it can check that 1ChaRank goes from 8 to 9, 1ChaRanknum from 11 to 12, and 2ChaRank and 2ChaRanknum stay at 4. It should also assert that Host.Errors is empty.

Once the real flow runs, the star refresh probably reads more than one entry of Starpre. The shared HUD fixture fills Starpre with a single bare GameObject named "star", which a multi-entry lookup would likely break on. So I am giving the fixture three Starpre entries, built from the same stars fixture that already feeds the five `star` slots. Then the test can check the three full, one half and one empty pattern and be sure no errors were logged. Other tests that use Hud() should still need a look.